The Robot joint integration still casts the extension's parameter store to the old parameters-control type when it loads stored parameters for a joint and when it saves them back. The host parameter store is now exposed through the newer control type, which other integrations such as the Revit column base plate already use. Joint parameters need to load and save against the current store, so that stored joint settings survive a reload.

Right now, when the form is filled and HasExtensionParameters() is true, the code casts ThisExtension.Robot.Parameters to REXParametersControl<RobotOM.RobotApplication, int> and calls LoadFromHost with m_j_info.UniqueId. On save it does the same cast for SaveToHost in two places. The first is the need_msg branch, still guarded by HasExtensionParameters(). The second is the Execute branch, which first rereads m_j_info by joint number and then always saves. If the Parameters object is now the newer control type, these casts probably fail at runtime or reach the wrong API. The Revit side is being moved to REXParametersControl2 with the same generic shape, so I make the same move here with <RobotOM.RobotApplication, int>. I keep the UniqueId key and the call sites as they are and only change the type in each cast.

I considered a safe cast with an `as` check, but the rest of the code base uses direct casts, and a null would hide the mismatch. I am leaving the control flow alone: the HasExtensionParameters() guard, the unconditional save in the Execute branch, and the early returns when m_fixedREX or the other joint objects are null. I still need to check that REXParametersControl2 has LoadFromHost and SaveToHost with an int-key signature for Robot. A test should create a joint, save its parameters, reload them and get the same values back, both with and without messages.